Conditions on audiogram records are written to the XML format as a "TMeasCond" element, while the decoders look them up by a different name. Converting a binary session to the 500 format and back loses the measurement conditions. The element name needs to match on write and read so that every audiogram record type survives the round trip.

Right now TMeasCond.Encode returns false when every field holds its default. Otherwise it opens an element with the literal "TMeasCond", writes the signal type, output, weighting and the rest, and closes it. The speech audiogram decoders have empty strings in their SelectSingleNode and SelectNodes calls, and an empty string is not a valid XPath expression. Their encoders open elements with "", which cannot produce well-formed XML. I want the writer and the reader to share one name, so I will use a TTMLNames.MeasCond constant in Encode and in every MeasCond.Decode lookup. Having two literals that can drift apart is how this mismatch happens. I also need to fill in the record names and the "SpeechPoint" curve name on the speech audiograms.

The early return must stay ahead of WriteStartElement so that the end element still pairs with it. The end comment should name the new element. A test should fill every field of each record type, including the conditions and the first curve points. It should then convert 200 to 500 to 200 and check that the XML parses and the bytes are identical. The same round trip through 100 is needed for the audiograms.